The CareerType enum stops at Templar, so callers that name careers after INVALID, such as Any, Vanguard, Security, Technician and the later ones, cannot find them. These careers need to exist as further single-bit flags in the same enum, with values that do not collide with existing ones.

CareerType is an int-backed flag enum. Emberblade is 1, All is 15, and the highest member is Templar at 536870912, which is bit 29. The missing careers each take the next bit, so Any is bit 30 and Vanguard is bit 31. Vanguard already falls outside the signed int range, and the last of the new careers, WIZARD, reaches 1099511627776. An int underlying type cannot hold these values, so I make the enum a long instead of packing them into gaps. Packing would break the rule that each career gets the next bit.

Making the enum a long has side effects. Any (int) cast of a CareerType from Vanguard upward gives int.MinValue or 0, and a career read from an Int32 can never equal one of those values. I state this in the summary comment. Any still fits in an int, which probably matters because CharacterBaseData passes it on as an int mask. Those casts and call sites still need a look. A test should check that each new member is a single distinct bit that continues from Templar, that Any keeps its value through an int round-trip, and that values from Vanguard up do not.